When the stored photos folder, or a folder being checked, is a drive root such as D:\, the app turns it into the bare "D:". That form means "the current directory on D" and not the root, so the wizard root and the empty-folder check can end up pointing at the wrong place. Drive roots need to stay roots.

Right now I take the full path of _settings.PhotosFolder and strip every trailing backslash with TrimEnd('\\'). This is done so Path.GetFileName returns the last folder name. The problem is that it also strips the separator that makes a root a root. D:\ becomes D:, which is a drive-relative path. GetFileName of it is empty, so it fails the "Photos" check and _wizRoot becomes D:. Whatever later resolves _wizRoot then lands in D's current directory. The check in the other MainWindow part has the same flaw: Directory.EnumerateFileSystemEntries("D:") lists the current directory on D, not the root, so the empty-folder answer can be wrong.

Path.TrimEndingDirectorySeparator fixes both places. It drops a trailing separator but leaves root paths alone, so D:\ stays D:\. I apply it in both places so they agree. The existing comments about the trailing backslash still hold, because a normal folder path still loses its separator. Tests should check these cases. D:\ should give _wizRoot D:\. D:\FileSync\Photos\ should still give D:\FileSync. D:\Photos should give D:\. The empty-folder check on a drive root should enumerate the real root.